The print code names its scale modes inconsistently. One part checks an older scale enum for an "oversize" value, while the title-block code checks a print-scale enum using other names ("proportional", "whole sheet"). The rule for when an oversize drawing is split across pages should use a single, clearly named set of modes. The page splitting and the scale shown in the title block must stay in step for every drawing type.

In this file, splitting an oversize print across pages depends on m_PodzielPonadwymWydruk together with m_TrybSkali equal to enTrybSkali.Ponadwymiarowy. That check appears in three places: the branch that splits infoTable, the matching branch for infoTablePoliczka, and the enTypWydruku.Rzut case that walks _data.ListaArkuszyRzutu_Print. The title-block code decides whether to print "1: scale" and whether to skip the block using enTrybSkaliWydruku.Proporcjonalny. The other layout checks CalaKartka. So the "fixed scale, may overflow the sheet" mode has different names in different places. This makes it easy for the split pages and the skipped title block to disagree.

I am collapsing all of this onto enTrybSkaliWydruku. The user-scale mode becomes Skala and fill-the-page becomes DopasujDoStrony. In this file I replace each Ponadwymiarowy test with Skala. I am not adding a mapping between the two enums, because that would keep the duplication alive. m_TrybSkali is probably retyped elsewhere, and any remaining uses of enTrybSkali and the removed members still need checking. A test should confirm that with splitting enabled and scale mode Skala, the infoTable, infoTablePoliczka and Rzut paths set HasMorePages across the sheets. It should also confirm that in the fit-to-page mode none of them split.